Several UI components subscribe to game events and never unsubscribe when their object is destroyed. Once their screen is left, the callbacks keep firing against dead objects, and the number of listeners grows with each visit. The tests should prove that destroying a screen's object actually takes its listeners for each relevant event with it, the way leaving the screen does.

Today components such as CompositePage, DontDestroyMgr, GenerateAnimation and ItemBackpackSlot call RegisterEvent and throw away the returned id, so OnDestroy has nothing to cancel. I'm storing those ids and cancelling them in OnDestroy. The tests then need a way to see the listener count, but EventSystemMgr keeps its maps private. So the test helper reads m_EventIDMap and m_CallbackIDMap by reflection, the same way GameWorld already reaches other private state. It counts only those ids for an event name that still have a callback. Cancelled ids may probably linger in the name's list, so that filter matters.

The check records the count for each event, calls DestroyImmediate so OnDestroy runs at once, and asserts that every count went down. Plain Destroy would defer OnDestroy until later in the frame. I assert "fewer than before" rather than an exact number, because other live objects may hold the same events. Tests that only SetActive(false) their pages have to destroy them instead, or the check means nothing.